The tree view item adorner exposes its two marker visibilities under vague names, "up" and "down", which do not say what they control. They actually show or hide the move-up and move-down buttons. Markup and code that set them should read clearly, so the public property names should name those buttons while keeping the current Hidden defaults.

Today TreeViewItemAdorner registers two Visibility dependency properties, named UpVisibility and DownVisibility. Each defaults to Visibility.Hidden and has a matching CLR wrapper that goes through GetValue and SetValue. The names are the only problem. I plan to rename the wrappers to MoveUpButtonVisibility and MoveDownButtonVisibility. I also register them under those same names with nameof, because WPF bindings and style setters resolve a property by its registered name. A wrapper and registration that disagree would silently break binding.

I am leaving the static fields UpVisibilityProperty and DownVisibilityProperty as they are, so code-behind that refers to the fields still compiles. I still need to check whether any XAML setter or tooling expects the field to be named after the property and would fail to find it under the old field name. Every binding, setter and template that uses the old names needs updating across the project. A test should confirm that both properties still default to Hidden, that each can be set without affecting the other, and that a binding by the new name reaches them.